When an item's exchange state refreshes in the fixed-equipment exchange panel, every row in the same group and sub-group asks the exchange logic for the group's remaining count separately. The value is identical for each row. It should be looked up once per refresh and shared.

The refresh method sets the State label for the row being updated. It then walks every child of "List", looks up each child's sourceshop by name, and for each one whose groupid and Sub_Groupid match the current shop it calls logic.GetGroupExChangeNum(shop.groupid, shop.Sub_Groupid). The call only uses shop's fields, never otherShop's, so it returns the same thing for every matching row. The cost grows with the list size for no benefit.

I'll compute the count and its string once, before the loop, and assign that string to each matching row's "Group" label. This assumes GetGroupExChangeNum has no side effects and does not change during the loop, which I still need to check in the logic class. If it has no side effects, the labels end up with the same text as now. The difference is that the count is now computed even when no row matches, and that should be harmless. A test should confirm that every row in the group still shows the same count after an exchange.